On the Suite import input form, the Back and Connect buttons do not respond when a field fails validation. The user cannot leave the page or try connecting until every field validates. Clicking Back or Connect should always work, whatever state the inputs are in. The same problem exists on the Cloud import and export input forms.

In SuiteImportInputForm the ImportBackButton and ImportConnectButton sit inside ImportInputButtonsTableLayoutPanel, and none of these three controls sets CausesValidation, so all of them keep the WinForms default of true. When focus leaves an input with a Validating handler that sets e.Cancel, moving focus onto either button is blocked and its Click handler never runs. Back gets stuck this way, which is clearly wrong. Connect probably needs to run its own checks inside ImportConnectButton_Click rather than depend on focus-change validation. I still need to confirm that handler really validates the inputs before connecting.

The simplest fix is to set CausesValidation to false on both buttons and on the panel that contains them. I'd rather not remove the Validating handlers or force AutoValidate off on the whole form, because inline validation stays useful between text fields. The Cloud import form and the export base form have the same layout, so they get the same change. A test should put a field into an invalid state, then click Back and Connect and check that both Click handlers fire.